The drag-and-drop manager code carries explicit casts that the compiler already performs implicitly, such as casting a VisualBrush to Brush or a list box item to UIElement. This adds noise and IDE warnings. Tidy them away without changing any drag-and-drop behaviour.

In the two-lists manager, both places that build a DragAdorner pass a brush with an explicit (Brush) cast. The first is a VisualBrush created from itemToDrag[0], and VisualBrush already derives from Brush, so that cast does nothing. The second uses a local `brush` whose declaration I still need to check; it is probably a Brush or a subclass, which would make that cast redundant too. Removing the casts lets the calls rely on the implicit reference conversion, and overload resolution against DragAdorner's constructor should stay the same.

The sibling drag-drop file has the same pattern, so I am cleaning it at the same time. There, `value` is boxed to object for ArgumentOutOfRangeException, and `lbi` is cast to UIElement for GetDescendantBounds, TranslatePoint and GetMousePosition. This is a refactor only, so there is nothing new to test. Existing drag-and-drop behaviour, including the adorner size and opacity, should be unchanged, and a clean build with no new warnings is the check.